Searching down from an element for a named child can wander into a Popup's content and return a control from the popup rather than from the surrounding layout. Saving run tickets relies on finding the grid row's own "TankRunTicket" toggle, so these searches must ignore popup content.

GetChildren walks the visual children when the element is a Visual or Visual3D and has any. Otherwise it falls back to the logical children. A Popup has no visual children of its own, because its content is hosted in a separate window. So the fallback probably leads the search into the popup's Child. The run ticket control lives in such a popup and now carries its own ToggleButtons and delete buttons. When the save calls FindChild<ToggleButton> from the popup's parent, it can match something inside the ticket popup instead of the row's toggle, and the later FindAncestor from that toggle can then land on the wrong place.

I stop at a Popup inside GetChildren itself rather than special-casing the save code. The rule holds for every downward search, FindVisualChildren included: popup content is not part of the visual tree around it. A downward search that starts at a Popup now finds nothing. Upward searches go through parents, so they should be unaffected, but I will check that FindAncestor_Popup does not use GetChildren. I also update the class summary. A test should put a Popup whose content holds a same-named ToggleButton next to the real one, and confirm that FindChild returns the outer toggle.